A sled ridden into a portal carries whatever is in its cargo box along with it. That includes metal bars, which the game never lets through a portal. A loaded sled with such cargo should be refused at the portal and show the game's usual no-teleport message. Once the cargo is emptied, it should pass through as before.

The portal ride test today seats the player on a sled and launches it into the named portal. It checks that the sled enters transit and keeps its speed, but it never looks at what the sled is carrying. Vanilla blocks teleporting non-teleportable items the player carries, but the sled's cargo lives in its own Container inventory. The portal check probably ignores that inventory, so ore and bars can be moved by sled. The fix belongs in the sled's portal entry. I'll reuse the game's own notion of which items may teleport and its "$msg_noteleport" text, rather than inventing a list of metals.

The test should put a Bronze bar into the sled's container and launch it at the portal. After a second, it asserts that the sled is not InTransit and that the localized "$msg_noteleport" appears in the player's messages. Then it empties the cargo with RemoveAll and runs the existing launch again. That proves an emptied sled still goes through, and that a refusal leaves nothing stuck that would block a later attempt.